When a single-choice field for locations is given a full path such as "USA/Boston/North High", PrepareValues only matches the text as one choice name. So the wrong location, or none, is stored. Paths should resolve to the location they name, because several countries can share one name.

PrepareValues turns NULL_VALUE into NULL. For any single-choice field given a string, it calls field.ConvertToChoiceIDIfNeeded(text), which maps the choice's name to its ID. For the locations table this falls short. A roster can make two countries both called "USA", and only the full path tells North High under Boston apart. A name lookup either finds nothing for the path or picks the wrong node. Importers such as the Google user sync and the Excel location columns probably hand over such paths, so the user ends up with a wrong or empty Location.

I'll branch only when field.ChoiceTable is VNLocation.TBL_LOCATIONS and the text contains "/". In that case I resolve it through project.Session.Locations.FirstWithAnyKey(text) and store the ID as a string. That helper probably still needs checking, to confirm it matches full paths and not just names or aliases. I'm not changing ConvertToChoiceIDIfNeeded, because it serves every choice table. An unresolved path yields null through the ?. operator, so nothing is stored. A plain name still takes the old route. Tests should pin down the duplicate-country case: the user gets the school's ID, and an unknown building falls back to its area.